Recoloring entities on layers matching a prefix currently opens every entity in the block table record for write, even ones on unrelated layers. The wanted outcome is that only matching entities are opened for modification, so unrelated geometry is left untouched and the operation runs more cheaply.

Right now the loop over the block table record calls tr.GetObject with OpenMode.ForWrite for every id. Only afterwards does it check whether the entity's Layer starts with prefixoCamada and skip it if not. So every entity in the space gets a write lock, undo recording and modification bookkeeping, even though most are skipped. That is wasteful. It could also fail on entities sitting on locked layers, even ones the layer check skips anyway.

I want to open each entity ForRead, do the null and layer-prefix check, and call UpgradeOpen inside the existing try only for entities that pass. Putting the upgrade inside the try means a failure such as a locked layer is handled by the same catch as the color and material assignment. I'm leaving the existing byte-cast behaviour of tom alone. A test should confirm that matching entities still get the gray color and the "GeoMun_Cor_Cinza" material. It should also confirm that non-matching entities are never opened for write.